Callers that hold characters by guid cannot queue them for a match today, because match enqueueing only accepts integer character ids. They should be able to pass a list of character guids, plus the optional battle boost, and have the owned characters queued. Guids that match no owned character should not break the request.

GameOperations.RequestEnqueueForMatch takes a list of integer character ids and a BattleBoostID that defaults to -1. Other call paths are moving to guids: Account is gaining guid variants of TrainFighter, ReviveCharacter, FinishTraining and HasItem. Matchmaking has no such entry point, so any screen holding guids has to do the lookup itself. The simplest fix is a guid overload that resolves each guid with Account.GetCharacterByGuid and hands the CharacterID list to the existing int version. That keeps the request logic in one place, rather than duplicating it or changing the int signature that current callers probably rely on.

The edge case is a guid with no owned character. I skip it rather than fail the whole request, whereas the Account guid helpers return false when the character is missing. If every guid misses, the int overload gets an empty list. What happens then in the existing method still needs a look. Tests should check that a list with known and unknown guids enqueues only the known characters' ids, that input order is kept, and that BattleBoostID is passed through, including its -1 default.